When a new contact is added to a company and Save is pressed, then Save is pressed again after editing the name, the second save does not update the contact just created. Attachments added on that still-new contact are not linked to it either. A user should be able to save a new contact more than once and attach files to it straight away, ending up with exactly one contact that holds the latest details and the attachment. The contact form should also stay open while its buttons are used.

On the insert path in frmContactEdit's save, the contact row is written, but the form never learns the new contact's ID. gContactID stays unset, so a second press of Save probably takes the insert branch again rather than updating. gAttachmentForiegnID also stays unset, so an attachment added from the attachments tab has no valid contact to point at. The fix belongs in that form: right after the insert, look up the new ID with ValidateData on gCompanyID and the code in txtCode, then assign it to gContactID and to gAttachmentForiegnID. Reading the ID back by company and code fits what the form already does to validate codes. It also avoids changing the insert routine's signature.

The regression test needs to cover the exact sequence a user follows. It creates a company, a department and an attachment type. It opens the customer's contact insert, saves "TW1" as Tess and then as Tina, each time expecting no error from SaveContact. It then switches to the attachments tab and adds "tw1.pdf" of type Sketch. The query joins xContacts to xAttachment on ForeignID and calls Single(). That one check fails if there are duplicate contacts or a missing link, and it also confirms the name is Tina, so the second save really updated the row.

Separately, I want a guard that the contact form does not close itself while its buttons are used. The test presses btnDepartment, btnAdd, btnDelete, btnAddPicture, btnClearPicture and btnAddProcedures in turn. After each press it asserts that DialogResult is still None, so that neither a handler nor a button's own DialogResult setting dismisses the dialog as a side effect.